The SQL builder cannot render filter and data values as literals in the statements it generates. When MakeSelect or MakeInsert is given an info set, each value needs to become valid SQL text no matter what culture the machine runs under. Text should be quoted with embedded quotes doubled. Numbers should use a decimal point. Dates should be written as 'yyyy-MM-dd'. Booleans should be 1/0. A column should appear by its name. An empty non-text value should be NULL. A value that cannot be converted to its declared type should raise a framework error instead of producing broken SQL.

CYVATRAFormat today formats strings and dates for display. It holds a cSys field but nothing sets it, so any call that needs GenError from it has nothing to call. The SQL builder (MDSSQL) needs a single place that turns a name, a value and an enDataType into a literal. Without that, Nome LIKE 'Ana%', Nascimento >= '1980-01-31' or IN(1, 16) cannot be produced reliably. So I am adding SQLFormat, plus a constructor taking ref MelviZo, to match the new ones on CYVATRACast and CYVATRAInfoSetGroup. Whoever creates these helpers probably needs updating to pass the system object; that still needs a look.

I format with InvariantCulture rather than reusing the display-oriented FormatDate or FormatString. Those follow local settings, and a comma decimal or a dd/MM date would break the SQL. coColumn returns the raw value first, because it names a column and must not be quoted. For any type other than coString and coColumn, a blank or all-space value becomes NULL; an empty string stays ''. coTime and coDateTime use HH:mm:ss. A conversion that throws InvalidCastException reports "Valor inválido para <name>: <value>" through cSys.GenError. The fallthrough then quotes the value with single quotes doubled. That same fallthrough also covers coString and any unhandled type such as coBinary. I still need to check what GenError does and whether execution really continues after it. Other exception types, such as an OverflowException from ToLong, are not caught here.

Tests should pin the concrete SQL text. An insert of 'Joana D''Arc', 30.25, 1, NULL should come out exactly that way, with the double 30.25 printed with a point and the empty coLong as NULL. A select should render the date as '1980-01-31'. A value like "dez" declared coLong should raise an error. The test must also prove that the item setter writes back into the info set table, so the altered value is the one formatted.